The charter board code reads its settings and file access through fields with meaningless names, jcj and jcl. At a glance nobody can tell that one holds the freelance tuning options (native share percentage, operators per region) and the other the file store that says whether a client pool exists. The same problem runs through sibling services. I want these renamed so each reference says what it holds. Behaviour must not change. The aim is readability and safer maintenance of the board-generation logic.

CharterBoardService reaches its configuration through a field called jcj. It reads jcj.Freelance.NativeSharePercent when choosing between the native and mirror aircraft pools. It reads jcj.Freelance.OperatorsPerRegion both in the early return that skips operator creation and as the loop bound that tops a region up. LoadClientData checks jcl.HasClientPool before it builds client data. Neither name says that one is an options object and the other a file source, which makes the pool-selection ternary hard to audit. The other services have the same trouble with nax, nbc, nbm and naz, and they are getting descriptive names in the same pass.

I'll rename the fields to _options and _files, matching the underscore convention already used for _clientData. This is a pure rename, so every read must move together. That covers the share comparison and its zero-or-less guard, the OperatorsPerRegion check and loop bound, and the HasClientPool test. The declarations and constructor assignments, which probably sit in another part of this partial class, need the same rename or the build breaks. I'll search the rest of the partial class for any remaining uses of jcj and jcl. Renaming the constructor parameters would also break any named-argument callers, so those need a look too.

No logic changes. The nested ternary keeps its order: a share of zero or less yields flyable, an empty native list yields mirror, an empty mirror list yields native, and otherwise the roll against the share decides. Existing tests should pass unchanged. If one is missing, it is worth pinning that an ops count already at OperatorsPerRegion returns without creating operators, and that a missing client pool leaves LoadClientData returning _clientData, which is still unset.